The shared product-database enums have been renamed. AddressAttribute now uses None where it used Undefined, and ParameterType uses names like V_CONST, ENUM and DPT in place of the older ones. The dimming-speed parameters for the ascending ("ASC_UP") curve still use the old names, so this part of the product database no longer matches the enum set the rest of the project uses. These entries need to use the current names, with every address, size, length, mask, default and variable kept exactly as it is. Then the Dimmaktor application builds and behaves the same as before.

Each dimming-speed entry for the ascending curve calls Initialize with an EEPROM address, an attribute, a struct size, a length, an address type, a default, a parameter type, a variable factory, a version and the fast-download flag. Today the attribute is AddressAttribute.Undefined and the type is ParameterType.UnsignedValue. This holds for the one-byte 0–255 values, the one-byte percent values with a default of 100, and the two-byte time values with length 65535 and a default of 1.

The cause is the enum rename in PDBEnums. Other parameter files in the product database are moving the same way. Undefined becomes None, and the old type names map onto the new ones: Parameter becomes V_CONST, Value becomes ENUM, and Text1 becomes DPT. ObjectType follows the same pattern, with Undefined becoming Unknown and the value names becoming short codes like U8, F16, S16 and U16. If the old member names are gone, this file probably no longer compiles. Even if they remain, it would be the odd one out.

For the type I choose V_CONST. Elsewhere a one-byte 0–255 scene value that used ParameterType.Parameter becomes V_CONST, and these dimming-speed entries are the same kind of plain unsigned numeric value. The mapping from UnsignedValue to V_CONST is probably the intended correspondence, but I want to confirm it against the enum's documentation. I could keep the old names alive as aliases in PDBEnums, which would make this file untouched. I don't want to, because two names for one meaning would spread through generated-style files like this and make later searches unreliable. The cleaner route is to edit the call sites and change nothing else in them.

The edge cases are mostly about what must not move. Several entries share an address: 61, 64 and 67 each hold both a percent variant and a 0–255 variant. That only works if their existence conditions exclude each other, and I leave addresses, sizes, lengths and defaults untouched. The two-byte time entries keep struct size 2 and length 65535. The entry at address 65 for Par_ASC_DS_UP_4_Zeit creates Var_ASC_DS_UP_3_Zeit rather than a step-4 variable. I am not touching that here. It deserves its own look rather than being folded silently into a rename.

Beyond this file, any other parameter or communication-object file still using the old names needs the same treatment. That includes the matching descending-curve dimming-speed pages, if they exist, which still need a check. I also need to check whether the enums' underlying integer values stayed the same through the rename. If anything persists or compares these values numerically, such as stored project data or serialization, a renumbering would change behaviour even though the source reads correctly.

A test should build the Dimmaktor application's parameter tree and check a few things for each ascending-curve dimming-speed parameter. Its Type should read V_CONST and its Attribute should read None. Its EEPROM address, struct size, length and default should equal the current values, for example 58 with size 1, length 255 and default 255, and 59 with size 2, length 65535 and default 1. A compile of the whole product database is the basic gate. A round-trip of an existing project file would show whether the enum values still read back the same.